Across the AutoTest code there are casts that do nothing, such as wrapping Convert.ToUInt32 results in (uint) when loading decision-table rows. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour, so the code is easier to read.

When a CSV line is parsed into a CDTRow, fields 2 and 7 go through Convert.ToUInt32, which already returns a uint. The (uint) cast in front of each adds nothing. It is the same redundant-cast pattern that appears elsewhere in the project: upcasts to object, CQuestionId or CTestProgress where the static type already fits, the (long) on fs.Position, the (object) null check, and the (int) on e.newState. I am dropping the cast in this file and in the other files. I am not changing the parsing approach, for example to uint.Parse or TryParse. That would change which exceptions are thrown and how bad input is handled, and the goal here is a change with no effect on behaviour.

The edge cases stay as they are. Malformed, negative or out-of-range numbers still throw from Convert.ToUInt32, exactly as before. The other files need their own casts removed in the same pass. Each of those still needs a check that the target type really is implicit: StateChange must accept the event's newState type, and Index must convert to long. A test should load a known decision-table file and confirm the CDTRow values are unchanged.